In the NM1_FA and NM1_DN segment classes, the report tag gets stored in a field that nothing ever reads. The segment layout is identical for both reports whatever the tag. The unused state and the scattered comment about it mislead readers and should be cleaned up, with the output left unchanged.

Right now NM1_FA keeps a report_Tag field, and the tag property's setter assigns the incoming value to it. The Transaction getter never reads that field. It builds the NM1*FA segment from L2310D_NM103, and it appends the separators and the NPI only when import_Name is "YES" and L2310D_NM109 is non-empty. That means the stored tag has no effect on output. The only place this is stated is a comment inside Transaction, far from where the tag is accepted. NM1_DN follows the same pattern with its own unused report_Tag.

I'll remove the field in both classes and leave the setter in place, so callers that still assign the tag keep compiling and behaving the same. The setter body becomes a comment explaining that the tag isn't kept. The sentence in Transaction's comment moves there. I'm not deleting the property, because callers probably still set it, and I'd have to check every caller before removing it. A test should confirm that the Transaction output is byte-identical for either tag value, in both the NPI and the no-NPI case.